The guild boss ledger now keeps its HP figures in a numeric type that no longer converts to double on its own. HPObject still copies those figures into its double HP fields, so it has to keep mirroring the shared boss HP correctly for the HP bar and listeners.

HPObject mirrors the guild boss ledger in two places. When the ledger is bound, it sets maxHP from ledger.EffectiveHp and currentHP from ledger.Remaining, so GetPercent and readers see the shared HP before the first hit. After a committed hit, when guildCanHit() passes and guildBossLedger.Apply(damage) succeeds, it refreshes both fields the same way and then invokes hpAction and guildHitCommitted. Both places rely on the ledger values converting to double implicitly. The ledger's HP type is changing elsewhere, probably to something wider or exact, and that implicit conversion no longer holds.

I keep maxHP and currentHP as doubles, because hpAction and the percent logic consume doubles, and I convert explicitly at the two mirroring points. Moving the whole component to the ledger's type would spread into every HP user. Converting to double can lose precision for very large values. That is acceptable for display, because the ledger stays the authority on remaining HP. A test should bind a ledger, apply damage, and check that maxHP and currentHP match the ledger values, converted to double, both after binding and after each hit.